The FTP username and password that the loader uses are hardcoded in the source, so changing them means rebuilding and redeploying the library. They should instead be read from the application's configuration, so they can be set per installation without touching the code.

Right now the class in LoaderLib holds FtpPassword and FtpUsername as compile-time constants, with the username fixed to "nginFTP". Anyone deploying against a different FTP account has to edit the code and rebuild. Moving both values into appSettings keys, NginFtpUsername and NginFtpPassword, fixes that. I read them through ConfigurationManager, so the file needs System.Configuration, and the project probably needs a reference to that assembly. Because the values now come from a lookup at runtime, they can't stay const, so they become private static readonly fields that are filled once when the type is first used.

The edge case is a missing key. AppSettings returns null for it, and that null would reach whatever FTP call uses these fields. That code still needs a look to see whether a null username or password fails clearly or quietly. Every host application's config file also needs the two keys added. A test should confirm that the configured values actually reach the FTP login.